The contact-assets converter resolves the user's local application data folder through the WelbeLio KnownPathManager. The other path code is moving to the ZalvaTec KnownPathManager. This converter should resolve the same folder through ZalvaTec too, so that known-path lookups come from one place.

Right now the converter builds a WelbeLio.KnownPath.KnownPathManager and asks it for PathEnum.LocalAppData. It then appends "\Sony Corporation\VAIO Care\ContactAssets\" and creates that folder if it is missing. Other code is switching its using directives and fully qualified names to ZalvaTec.KnownPath, and the ZalvaTec enum is gaining LocalAppData backed by its shell GUID. This file writes the type out in full with no using, so I swap both qualified names in place. That keeps it in step with the other call sites and avoids a namespace import here. The rest of the path logic stays as it is.

One edge case worries me. GetKnownPath can return an empty string where the shell has no answer, and then the path would be rooted at "\Sony…". This surrounding code has no fallback for LocalAppData, unlike GetProgramDataPath, so that behaviour probably stays as before. A test should check that LocalAppData resolves to the same folder as before. I still need to check that nothing else refers to the WelbeLio KnownPath type.